The SNMP real time graph wizard stores the credentials the user composes but always reports false and hands nothing back. Callers cannot tell a cancel from a saved change, and they cannot learn which version, device and community or SNMPv3 set were chosen. The wizard should report success and return those choices.

Right now ShowSNMPRealTimeGraphWizard returns false on every path, even after it stores the tables, so a cancel and a stored change look the same. The proxy's RetrieveShowSnmpRealTimeGraphWizardSettings is hard-wired to null. The other wizards on the proxy already keep a settings array in a field, such as mTraceRouteSettings, so I'll follow that pattern. The manager method gets an out string[] that holds the version number as an int string, the device name, and the SNMPv3 set name for SNMP3 or the community string otherwise. It returns true after storing.

The out parameter has to start as null, so cancel paths return false with null settings. The proxy fills its field through the out argument, and Retrieve returns that field. Tests need to pin down the stored case, which is true plus the expected array, for both a v1 community and a v3 set. They also need to show that a later cancel makes Retrieve go back to null.